Opening or closing the fiscal printer line can report success when it actually failed. When the driver's open calls (OpenCorrect and Open) or its close call return a negative value, the code only consults the device error code for a zero result, so a negative result passes as success and later operations fail confusingly. Any zero or negative result from these three calls should count as a possible failure. The device's error code should be reported when it has one, and a failed call should still be reported when it does not. The documentation comments should describe this rule.

Right now `Connect` stores the result of `_ECR_OpenCorrect` in `iErr` and only takes the error path when that value equals `ERR_OK`. On that path it reads `_ECR_ErrorCode()` and returns it if it signals an error. `_ECR_Open` and `Close` (through `_ECR_Close`) work the same way. Any other value counts as success, including a negative one. If the driver signals failure with a negative return, we never look at the error code and go on as if the line were open. The XML comments describe only the zero case.

I want the condition to be `<= ERR_OK` for all three calls. There is a catch: the device can report no error code even though the call returned a negative value. In that case the existing logic falls out of the block and returns `ERR_OK`, which is the bug again. So after the error-code check, a negative result needs its own failure code, and I'll use `ERR_EINIT - ERR_CALLFUNC` for a failed call. A zero result with no device error code keeps its current outcome, since I only want to widen the check, not change the zero case. Because I need the raw return value after `iErr` has been replaced by the error code, I'll keep the call result in its own local (`iOpened`, `iClosed`). I won't reuse `iErr` for it, because the block already overwrites `iErr`.

The unchecked `_ECR_Close()` between OpenCorrect and Open stays unchecked. The USB wiring needs that close, and its failure shouldn't stop the connection attempt. Its result still goes into `iErr`, but nothing reads it afterwards. The old comment said it was overwritten by the Open result, which stops being true once Open's result has its own variable, so I'll reword it to say the result is deliberately left unchecked. I also need to update the summaries on `Connect` and `Close` to describe the zero-or-negative rule. Callers that compare the return value against `ERR_OK` probably need no change. It's worth checking whether anything already handles the `ERR_EINIT - ERR_CALLFUNC` value specially.

Tests with stubbed driver calls should cover four cases for each of OpenCorrect, Open and Close. A positive result should give `ERR_OK`. Zero with a nonzero device error code should return that code. A negative result with a nonzero device error code should return that code too. A negative result with no error code should return `ERR_EINIT - ERR_CALLFUNC`. A failing pre-Open close should still let `Connect` succeed.